The dashboard form no longer lines up with the shared Common library. The library's status, application-mode and fax-source values now go by different names, and its report and helper members are reached differently. As a result the dashboard either fails to build or would compare against the wrong values. I want the dashboard to build against the current library and behave as it did before:
- resubmitting inbound actions, outbound actions, notifications and scheduled processes still re-queues them;
- the RF columns and claim-clearing menus still appear only in the RF Connect mode;
- foreign-source faxes still cannot be resubmitted.

The dashboard form is still written against the old shape of the Common library. It imports CloudFaxToolkit.Common.DAL.Report and CloudFaxToolkit.Common.Helpers as namespaces. It compares statuses against ProcessStatus.Pending and ProcessStatus.Success, checks modes with ApplicationMode.Tx, and treats FaxSourceType.Api as "not created with CFT". Those names have to match what Common exposes now, or the form cannot compile. Where a member still exists under an old meaning, the behaviour would quietly drift, which is worse.

On the import side, Report and Helpers are probably types now rather than namespaces, so the existing using directives are wrong. I will switch them to using static so that the unqualified calls and nested types the form already uses keep resolving. That is better than prefixing every call site. I also need CloudFaxToolkit.Gui, probably for a UI type the form references, such as SortableBindingList; that still needs a quick check.

For the renames I map by meaning, not by spelling. Incomplete takes the place of Pending everywhere the form re-queues work: inbound actions, outbound actions, PrintResultStatus for notifications, and Process.Status in the reschedule path. Complete takes the place of Success in the check that the API submit already finished. ApplicationMode.RfConnect replaces Tx. It is the mode where the RF_xsi and RF_State columns stay visible, and where right-click offers "Clear Outbound/Inbound Fax Claim(s)". FaxSourceType.CloudSync replaces Api as the source whose faxes the user is told were not created with CFT. I still need to confirm in Common that Incomplete really is the "waiting to be picked up" state the service polls for. If it means something like partially failed, re-queuing would stall.

The resubmission guard is where the ordering matters. The chain first skips faxes at the retry limit. It then skips when WfApiFaxSendSubmitStatus is Incomplete. Next it skips when the result retrieve is Incomplete while the submit is Complete. Then it skips successful transmissions, and finally CloudSync-sourced faxes. The reschedule path refuses a process whose status is Incomplete and whose NextStartUtc is already in the past. Both must keep the same truth table with the new names. I will leave the branch order and the user messages untouched.

I considered adding aliases in Common so that Pending and Tx still resolve. But that keeps two names for one state and invites new code to use the stale one, so updating the consumer is cleaner. The other dashboard forms and the service probably reference the same old names, and each of them still needs a look. The try/catch around hiding the RF columns stays as it is, since some views lack those columns.

For testing, a build of the dashboard against current Common is the first gate. Beyond that, I want checks on what the actions write. Resubmitting inbound or outbound actions and notifications should write Incomplete. Rescheduling should set Incomplete, clear NodeClaim, set NextStartUtc to now, and skip an already-due Incomplete process. The outbound skip chain should be checked for each case, including a CloudSync fax. The RF columns should be hidden and the claim menus absent outside RfConnect mode.